The acquisition behaviors hard-code their polling and pause intervals as bare millisecond literals scattered across many files. The same delays should be defined once and shared, so they stay consistent and can be tuned in one place without hunting down every literal.

In this behavior, after SendImageAndThumbnail and after SendModelAndThumbnail, the loop sleeps a fixed 100 ms so files aren't overwritten too quickly. The same 100 ms value shows up in many device-polling loops in the other behaviors. Elsewhere 25 ms is used for file-lock waits, 250 ms for slower polls, and 5 * 1000 for WaitForExit after CloseMainWindow. Nothing ties these together, so changing one cadence means editing dozens of sites and risks drift.

I'll use shared named waits, probably on a common base of the behaviors (it still needs a look where that lives): ShortWait, MediumWait, LongWait and ProcessCloseWait. Here both 100 ms sleeps become MediumWait. The values must stay 25, 100, 250 and 5000 so behavior doesn't change. A per-call-site config would be overkill. The 15000 ms process timeout in another file is left as is. A test should pin those constant values, so a change to one shows up as deliberate.